The database layer leaks resources and ignores one of its inputs. Connections, data readers and file streams opened by several methods stay open whenever something throws partway through. When a document insert or update fails, the shared connection provider is never closed again. Separately, one query that takes a `blsequenz` flag always sends 0 for `@blsequenz`, so callers asking for the sequence variant get the wrong rows. I want every opened resource released on every path, including failures, and I want that query to honour the flag the caller passes.

Several methods here create disposable objects and never dispose them. The data-fill method near the top builds a `SqlConnection` inside a try block. `Exec_SQL` builds one too, at the start of the method rather than inside a try block. `get_vorlage_to_file` opens a connection, runs `ExecuteReader`, and inside the read loop creates a `FileStream` for each row and calls `Close` on it. If opening, reading, or writing throws, none of these objects is released. The connection stays out of the pool and the file handle stays open until the finalizer happens to run. A stream-write failure is enough to leave the target file locked.

The smallest fix is a `using` declaration on each of these locals: all three `SqlConnection`s, the reader and the `FileStream`. Each object is then disposed when its scope ends, whether by return or by exception. I prefer this to wrapping each body in `using` blocks because the method bodies stay as they are and reindenting is not needed. It does require C# 8, so I still need to check the project's language version. The `FileStream` is declared inside the while loop, so it is disposed at the end of each iteration. That matches the current per-row lifetime, and the explicit `Close` that remains is harmless.

The document-creation path is different. It calls `objMainConnectionProvider.OpenConnection()`, then `obj.Insert()` and later `obj.Update()`, each followed by `CloseConnection(true)`. The provider is reused rather than owned by a local, so `using` does not fit. A try/finally around each `Insert` and `Update` guarantees the close runs. I am leaving the exceptions to propagate rather than catching them, because callers need to know the insert failed. Passing `true` even on failure is what the current success path does. What that argument means on an error path still needs a look in the provider.

The `@blsequenz` parameter is built with a literal 0 as its value. That is why the caller's flag has no effect. Passing `blsequenz ? 1 : 0` keeps the declared `SqlDbType.Int` and sends the flag through. The SQL or stored procedure behind it probably compares against 1, which I should confirm.

In the stored-procedure helper elsewhere, a bare `catch (Exception)` around `Connection.Open()` silently swallows everything. I am narrowing it to `InvalidOperationException`, which is what `Open` throws when the connection is already open. Real failures such as a bad server or bad credentials then surface instead of leaving `connectionOpened` false with no explanation.

Tests should cover three things. The provider must be closed when `Insert` throws. A failed write in `get_vorlage_to_file` must not leave the file locked. The query must return different results for `blsequenz` true and false.